SemiTermDef is defined in more than one namespace, and WaferCalibration code picks up whichever one its using directives happen to bring in. That makes references ambiguous or silently bound to the WaferCalibration-local version. The calibration code should always use the shared DefaultConfig definition, so term constants stay consistent across the framework.

This file imports both Zallavo.SemiFramework.DefaultConfig-related namespaces and Zallavo.SemiFramework.WaferCalibration.DefaultConfig. A bare SemiTermDef reference here can therefore resolve to the WaferCalibration copy, or become ambiguous if the shared one is also visible. I want every use in the calibration motion code to bind to Zallavo.SemiFramework.DefaultConfig.SemiTermDef. I'll drop the WaferCalibration.DefaultConfig import and add a using alias that names SemiTermDef explicitly. The alias wins over anything a namespace import brings in, and I don't have to rewrite each call site with a fully qualified name.

The same alias belongs in the sibling Parameter, ViewModel, Strategy and CalibrationMotion files, so the whole module resolves consistently. Removing the import may drop other types that this file needed from WaferCalibration.DefaultConfig. I still need to check that nothing else came from there. A build is the main check. After that, members used through SemiTermDef should still exist with the same meaning on the shared type.